When I save the values of one marker for an item, the item loses its links to the other marker that uses the same link table. Saving or clearing one marker should replace only that marker's values and leave the other marker's links in place.

In frm_Spr_uk the save path fills ht_PUB_EX with the link table (MR_VAL_TABL from OTM_tabl), the item (MR_ED_IN), MR_Count and the per-row codes. It then relies on DBpr__MR_SPR_SELECT, which deletes every row in the link table for that ed_in before it inserts the new set. Two markers share one link table, so that delete also wipes the other marker's links. I will narrow the delete to rows whose mr_in belongs to the current marker: a subquery on the marker's directory table, filtered by m_un and passed as a parameter. The form therefore also has to pass the directory table and the marker code, from ht_PUB_tmp("MR_tabl") and ("MR_kod").

After the row loop I will also set b_EX_SET to True. This probably marks that the table needs a refresh. A test should save marker A, then save marker B for the same item, and check that A's links remain. It should also check that saving with MR_Count 0 clears only that one marker.